Windows and doors can't be placed properly on curved walls. Where the user clicks on an arc wall gets measured along the straight chord rather than round the curve. The fit check uses the chord length, so a door further along than the chord is refused. Openings also don't cut the arc's geometry or its net volume. Curved walls should take openings the same way straight walls do.

Today the opening helpers treat every wall as its chord. AlongOf projects the clicked point onto the Start→End direction. FrameOf builds its frame from that same straight direction. The fit check compares along ± w/2 against the chord length. So on a semicircle from (30,0) to (34,0), a click at the arc's midpoint (32, ~2.05) lands at along ≈ 2 instead of π. A door at along 5.5 is refused because the chord is 4 m. On top of that, the arc branch in Walls extrudes each band's footprint without subtracting any cutters, so NetVolume ignores openings. I'll make arcs a special case through PathCurve. AlongOf measures the turn from the start about the centre, times the radius. The sign flips with Rise, and the turn wraps by 2π past the middle of the arc's gap. FrameOf takes the tangent at along and back-projects a start point so its existing s + dir·along arithmetic stays unchanged. The length check uses PathCurve length. The arc geometry subtracts the same cutters from OverlapCutters, respecting CutOpenings, and falls back to the uncut solid if the boolean throws an InvalidOperationException. A straight box per opening only approximates the curve, but it should do for a thin wall.

The test should check three things. A window clicked at the arc's midpoint stores along equal to π. A door at 5.5 m is accepted. NetVolume should then drop by roughly (0.6·1 + 0.9·2.1)·0.2, checked to two decimals.